On the normality test page of the SPC wizard, applying the Box-Cox transformation overwrites the user's lower and upper spec limits with their transformed values. If the user goes back, chooses another analysis path, or runs Box-Cox a second time, they get already-transformed limits, and repeated runs compound the transform. A missing limit makes the log case fail, and a negative lambda leaves the lower limit above the upper one. The transform should always start from the limits the user entered, keep a missing limit empty, keep lower below upper, and give back the original limits on every other path.

Today the Box-Cox click handler reads configElement.LowerSpec.Value and UpperSpec.Value, transforms them, and writes the results back into those same properties. When lambda parses and is non-zero it raises each parseable limit to the power lambda. Otherwise it takes Math.Log of Convert.ToDouble of each limit. The shared config element holds the only copy of what the user typed, so that copy is gone after one run. The Normal button, the NonNormal button and the back button all leave whatever sits in configElement untouched, so a transformed limit leaks into a plain normal analysis, a non-normal analysis, or back onto the earlier page where the user entered it.

The root cause is that the page keeps no copy of the user's input. The fix is to read the spec strings once, when the page is created, into two fields: lowerSpec and upperSpec. I set them as field initializers reading ProjectManager.Config.Qda.SpcWizard.SpcWizardWindow, the same object configElement refers to. The Box-Cox handler then always transforms from these fields. The Normal, NonNormal and back handlers write them back into configElement before they navigate. I could try to undo the transform on those paths with an inverse power or an exponential, but that depends on remembering which lambda was used. It also brings round-off and does nothing for an empty limit. Restoring the saved strings is exact and simpler. I am assuming a fresh page instance is built whenever the user moves forward into this page from the spec entry step, so edited limits get captured again. That probably holds, but it still needs a check against how the navigation journal keeps pages.

Inside the transform I parse both saved strings up front and keep hasLower and hasUpper. Then I compute x and y through either Pow or Log as before, and only write a limit if it was actually entered; a missing one stays empty. This removes the Convert.ToDouble call, which throws on an empty string in the log branch. If a string does not parse, x or y stays 0, so Log gives negative infinity and Pow gives something meaningless. Neither value reaches the screen because the flag guards it.

For a negative lambda, x to the power lambda is a decreasing function for positive values. The transformed lower limit therefore becomes larger than the transformed upper limit. So when lambda is below zero I write the transformed upper value into LowerSpec and the transformed lower value into UpperSpec, each still guarded by its own flag. When lambda fails to parse, TryParse leaves it at 0, so the swap check is false and the log branch runs without swapping. That is correct, because log keeps order.

Nothing outside this page needs to change. The downstream capability analysis keeps reading the limits from configElement, and boxCoxTransformOutputContents and the converted data list are set exactly as they are now.

A test should check several things. Running Box-Cox twice in a row gives the same limits both times. After Box-Cox, choosing the normal path, the non-normal path, or going back shows the originally typed strings. With only one limit entered, the other stays empty in both the power and the log case, and no exception is thrown. With a negative lambda, the resulting LowerSpec is below UpperSpec, and each is the transformed value of the opposite original limit.